In the note manager's close coroutine, the local flag that decides whether to skip the close sound and the unpause is named `justOpened`. That name says the opposite of what the flag does and misleads anyone reading it. It should be renamed to say what it controls, with no change in behaviour.

The close coroutine in OutbreakNoteManager waits two end-of-frame yields. It then sets a local boolean to true if `isOpen` is false. The comment there explains why: the menu is no longer open, so the close sound and the unpause are skipped to avoid unpausing the game twice. After that it hides `visibilityObj`, resets `currentNote` and `currentPage`, and only when the flag is false plays `audioSource` and calls `outbreakUIManager.UnPauseGame()`. The flag's name is `justOpened`, but it is set when the menu is not open and it means "close without sound or unpause." I am renaming it to `silentClose` so the name matches both guard checks.

This is purely a rename. The condition, the order of operations and the two separate `if` checks all stay the same. Merging the two checks would be tidier, but it is outside the scope of this cleanup. Other files get the same kind of naming cleanup. Nothing outside this method refers to the local. A test, if any exists, should confirm that closing when `isOpen` is false still skips both the sound and the unpause.